When a project is opened, the runtime shows the start page but offers no recipe management. The recipe panel should show up, backed by the project's recipe database. Startup should also be stricter: it should only continue if both the start page file and the project's Tags folder exist.

Right now the load routine finds the project directory, opens the launcher, and checks only that the start page file exists. If it does, it loads the PLC table, the variable table and the start page. Nothing sets up recipes. The Rezeptur arrays, RezPath and Panel1 stay untouched, so the recipe buttons have no database to work with. The PLC and variable tables come from the Tags folder, so I also want to require that this folder exists before going into that branch. Otherwise a half-built project falls through to the else path instead of failing halfway through loading.

After the start page is opened, I point RezPath at the project's Recipes subdirectory. I size Rezeptur and C_Rezeptur to 11 by 16 and call Open_RezDB. Then I make Panel1 visible and bring it to the front. I do this in the load path and not lazily on first button click, so that a missing index file gets created at startup. The test should check three things: Panel1 is visible after start, RezDB_VA01.irdbx exists in Recipes even after it was deleted, and a round trip of new, save, open and delete updates RezStatus and the combo box. Open_RezDB may show a dialog, which the test has to answer.